When the link to the unit drops and the connection is reset, the client shows "Connection Error" but then probably fails while closing, and does not exit cleanly. A lost connection should produce that message and a normal exit with code 0, not a crash.

NetClose sets MyClosing, then calls MySocket.Shutdown(SocketShutdown.Both) before MySocket.Close(). After a peer reset, Shutdown very likely throws a SocketException, because the connection is already gone. That exception escapes the close path after the error box appears, so the process probably ends abnormally. Close alone releases the socket and does not care about the state of the connection. So I will drop the Shutdown call and not wrap it in a try/catch. A graceful half-close gains nothing when we are tearing everything down anyway. Other callers of NetClose still need a look to confirm none depends on the FIN that Shutdown sent.

The current LostSocketReportsConnectionError test kills the unit process. That may close the socket gracefully rather than reset it, so it probably never hits this path. I will drive a real reset instead. In the test I start a loopback TcpListener on port 0 and launch the child with mode "3", the address and that port. I accept the socket and read the first request, then close it with LingerOption(True, 0), which sends an RST. The test asserts that "Connection Error" appears, that the child exits, and that ExitCode is 0.